When a dialog event handler catches an exception, it writes an entry to the error log tagged as a plain error. The same happens in other windows, the serializer, the repository manager and the WINDLDR code. As a result, the log cannot tell an unexpected exception with a stack trace apart from an ordinary error condition. Anyone reading or filtering the log has to guess which entries came from exceptions.

Every entry written from a catch block should be recorded under the error log's exception category. Message and stack trace should stay as they are, and no handler should start rethrowing.

In this dialog event handler class, nearly every handler body sits in a try with a catch (Exception ex), and one catches as expPopup. Each catch builds an ErrorLog from the exception's Message and StackTrace with ErrorType.ERROR and hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing is rethrown, so the handler just returns. The type tag is the only thing that says where the entry came from. Because ERROR is used here, an entry caused by a thrown exception looks the same as any other error entry.

The fix is to tag these entries with ErrorType.Exception. I still need to confirm that this member exists in the ErrorType enum, including the fully qualified WindLDR.Globals.Enums.ErrorType that some call sites use. The fix is not limited to this class. The same pattern appears in the Windows classes, Serialization, RepManager, the WINDLDR timer and dialog code, and several other WindOINV3 handlers. Some of those call the single-argument AddErrorLog overload, some pass the exception itself instead of null, and some go through the TALVINIA.WNV.ExceptionManager namespace or CommonClasses.DataClasses. Every catch-block call site has to change together, or the log will mix both tags for the same kind of event.

I considered letting ErrorLogHandler reclassify an entry when an exception object is passed in. That does not work here, because almost every call in this class passes null as the second argument, so the handler has nothing to inspect. I also considered a new ErrorLog constructor that takes the Exception and sets the type itself. That would touch the logging classes and still require editing every call site. Changing the enum value at each call keeps the calls explicit, keeps the edit mechanical, and leaves message and stack-trace handling exactly as it is.

The edit needs some care. Only calls inside catch blocks should move to Exception. Any ErrorType.ERROR used for a real validation or state error outside a catch should probably stay as it is, so I should not blindly replace every occurrence of ERROR. The odd indentation in this class, with mixed tabs and spaces, should be left alone apart from the edited token. The change also alters what downstream code sees. Anything that filters, counts or displays log entries by ErrorType, or compares enum values as severities, still needs a look so that exception entries are not silently dropped or ranked lower. If log entries are stored by enum name or value, older logs will keep ERROR for past exceptions. That is acceptable, but readers of the log should be aware of it.

Control flow stays the same. Each catch still swallows the exception after logging, the finally blocks in the WINDLDR code still run, and the change-process dialog still re-enables its Cancel/Close button before logging.

A test should force a handler in this class to throw inside its try block. It should then assert that ErrorLogHandler received one entry with type Exception and the original message and stack trace, and that the handler returned normally. A second check should search the catch blocks across the affected projects and confirm that none still logs with ErrorType.ERROR. Any place that logs a genuine non-exception error should keep its ERROR tag.